Shape events say whether they concern one shape or several, but the names for this differ by place. Selection events use SingleElement and MultipleElement, while the drawing's add and remove events use Multi. A handler that listens to both has to know two names for "several shapes". I want one pair of names, Single and Multiple, used by every event on shapes and selections, with the events still raised at the same moments.

In the selection class, adding one InfoSelection raises ShapeSelected with SingleElement. Adding a list raises it with MultipleElement when the list is not empty. When a ShapeList is added, a count of one is reported as SingleElement, and the ShapeList itself is cast to Shape rather than its member, as the comment notes. Clearing raises ShapeUnselected with MultipleElement even when the selection was already empty. The drawing raises ShapeAdded and ShapeRemoved with Multi for batch add, batch remove and clear. So the same meaning has two names. I could keep the old names as aliases in the ShapeEventArgs enum, the way ModeOfSelection in CommandInterface maps several names onto one value. But that keeps the confusion going, so I rename every use to Single and Multiple and let the compiler point out anything I miss.

The change only touches names. Which events fire, their order, the payloads and the conditions stay exactly as they are, including the single-element ShapeList cast. ShapeEventArgs.Occurence has to offer Single and Multiple. Any other handlers or raisers that compare against the old names probably need updating too, and that still needs a search. A test should check three things: one shape selected gives Single, a list gives Multiple, and clearing an empty selection still raises ShapeUnselected with Multiple and an empty list. It should also check that batch add and remove on the drawing report Multiple.